In LeavingLineObjects, the local that decides whether objects can leave the end of a line is called hasOpenOutput, yet it is true when the line has no open outputs. A comment has to warn readers about the mismatch. The name should say what the value means, so the check reads correctly at a glance and nobody inverts it while editing.

The value is computed as openOutputObjects.Count == 0 on the line's GraphNode, so it is true exactly when there are no open outputs. Only then do we fetch World1DExtents and let objects drop off the end. The logic is right. The name says the opposite, and the comment's "despite the name" clause exists only to apologise for that. I'm renaming the local to hasNoOpenOutput and trimming the comment to say plainly that only lines without open outputs can lose objects. I'm not flipping the comparison to != 0 and negating the if, because that would churn the logic for no gain and risk an inverted-condition slip.

Behaviour must not change. The comparison and branch body stay as they are, so any tests on objects leaving terminal lines, versus lines with open outputs, should still pass. If any test covers this, it should check that a line with an open output keeps its objects. The same cleanup also fixes misleading names in related systems, such as worldExtens and the reused newInputIndex in LineGraphGroupTransfer, without changing behaviour.